The reactive item loader has drifted out of step with the data-access layer it runs on. When a change batch reports deleted items, the subclass is told about the wrong entries, so trashed documents linger in views. The choice between loading IDs first or loading models straight from the database also hard-codes one cache method, so other memory-caching setups skip the ID path. Loading should follow the current document states and cache settings, and should obtain its query balancers through the database.

Today the change handler gets a change batch. When `HasDeletedItems` is set, it picks the entries whose `Status` equals `Json.DocumentStati.Deleted` and passes their IDs to `OnDeleted`. In the current document-state model a removed document probably shows up as `Trashed`, so filtering on `Deleted` picks up the wrong entries, or none, even though `HasDeletedItems` fired. The subclass never drops those items. I'll filter on `Trashed` instead. The remaining entries still flow on to the new-or-updated branch unchanged.

`StartLoading` goes the ID-first route through `_StartLoading` only when `Settings.CacheMethod` equals `ModelCacheMethod.IDsOnly`. That ties the decision to a single enum value, when what matters is whether the models are served from an in-memory cache at all. Asking `Settings.UseMemoryCache` says that directly and keeps working if more caching methods are added. The else branch stays as it is: it loads missing items with `_WhereClause`. I'll reword the comment to match. I still need to check that `UseMemoryCache` is true for `IDsOnly` and for every other mode that relies on the caches.

Both `_StartLoading` and `StartLoadingMissingItems` build a `SqlQueryBalancerNew` themselves and pass in `_SourceDB`. Constructing it directly ignores however the database wants its balancers set up. I'll ask the database for one through `GetBalancerNew(Of T)`, with the same query and `Me` as receiver, so the queries stay the same. Other callers that construct the balancer directly probably need the same treatment. A test should pin down two things: a change batch with a trashed entry reaches `OnDeleted` with exactly that ID, and with memory caching on, `StartLoading` takes the ID query path.